Each test fixture that boots the game resets the engine, the save folder and the game's static systems and singletons in its own way, and the copies have drifted. The start tests leave GamePlayer's singleton and the frame pacing untouched, and another boot resets only GameSaver. Tests should all start from the same clean game, so that leftovers from one test cannot leak into the next.

Today StartTests.Boot calls EngineLoop.Reset, points Application.persistentDataPath at a new temp folder, nulls every static non-public field on GameSystem by reflection, and clears Singleton<>._instance for LoginBase, PayBase and GameSaver. PuzzleGame clears the same fields plus GamePlayer. Another Boot clears only GameSaver's singleton and takes an optional folder. So a GamePlayer made by an earlier test can outlive a new GameRoot in the start tests. Frame pacing is also left as whatever the last test set, and PuzzleGame sets it to 10 ms.

I'll move this into one shared static helper that takes an optional folder and defaults to a fresh temp one. It sets the path, resets EngineLoop, sets FrameSleepMilliseconds to 0, and clears the GameSystem statics and the union of the singletons. Then every fixture calls it. PuzzleGame still sets 10 ms afterwards, so its pacing stays the same. StartTests then no longer needs System, System.IO or System.Reflection. A single list of singletons is the point, because when a new static singleton appears, one place needs updating. Tests should pin down that two boots in a row each get a new GamePlayer, and that the start tests run unpaced.